The AnimalMove script has superfluous parentheses in two places: around the "Idle" clip name used to index transform.animation, and around each operand of the waypoint distance subtraction. They make the code harder to read. The wanted outcome is the same code written plainly, with no change in behaviour.

Two expressions in AnimalMove are over-parenthesised. The idle setup indexes transform.animation with ("Idle"), and the waypoint check in the movement code wraps both targets[Counter].transform.position and transform.position in their own parentheses before subtracting them and comparing the magnitude against 0.8f. Neither set of parentheses changes evaluation. Member access binds tighter than subtraction, and a parenthesised string literal is just the literal. They only add noise to lines that people read often while tuning waypoint behaviour.

I'll drop the redundant parentheses and keep the single group that is still needed around the subtraction, so .magnitude applies to the difference vector. The threshold, the Counter increment and the loop wrap mode on "Idle" stay the same. No other code depends on this syntax. Since this is purely cosmetic, no new test is needed. A check that an animal advances Counter once it is within 0.8 units, and idles in a loop afterwards, should still pass.